In the route map view model, the settings object's method that looks up a position along the route is called `yy`. That name says nothing about what it does, so anyone reading the marker and selection code has to dig in to find out. The method should carry a descriptive name so the route-map call sites read clearly.

Right now RouteMapViewModel calls `settings.yy` in two places. One builds the marker overlay list: an item's WaypointID is used if it has one, otherwise its ElapsedTime, falling back to 0.0. The other is the selection update driven by timelineViewModel.SelectedElapsedTime. Both calls return a nullable PositionAlongRoute, and only its Location goes into a MarkerOverlayPosition. There are two overloads, one taking a waypoint ID and one taking an elapsed time. Renaming both to GetPositionAlongRoute keeps overload resolution as it is and matches the PositionAlongRoute type they return.

This is a plain rename, not a wrapper or alias, because a leftover `yy` would keep the confusing name around. The declaration on the settings type has to change, and every other caller in the project probably needs updating too. A compile of the whole solution will find any I miss. Behaviour should not change: the waypoint-over-time precedence, the 0.0 default, and the empty marker array when the selection has no position all stay the same. Existing tests of marker placement should pass unchanged.